Comments in the ReCut utilities still point at internal bug-tracker numbers (417623, 417635). Outside the tracker these numbers mean nothing and make the code look tied to old tickets. Clean up the comments so they explain only the behaviour, and keep the code itself unchanged.

Two comments in this utilities class lead with tracker references. One sits in the branch where `j < dbalCuts.Count - 1` sets `lastDBALIndex = j + 1`, and it explains that a replace cut splitting one dbal into two gave a wrong IBP. The other sits above `GetPimsCrudeNameFromTag` and starts with "for bug 417635". The text after each number still says why the code is there, so I only need to drop the bug prefix and keep the explanation. Rewording or fixing the existing grammar would widen the change for no gain.

This is the same kind of cleanup that is happening in the wrapper class, where references like "6359" and "6868-LA" are being removed. I'll search this file for any other ticket-style numbers before I finish. No logic changes, so no new test is needed. The build and the existing tests only have to pass as they do now.